Moving an item between projects can hang the application. When two moves run at the same time in opposite directions, one from project A to B and one from B to A, both threads wait on each other forever. Moves in either direction should always finish.

Right now the move code takes the credit-hour lock of the old parent's project first and the new parent's project second, using 0 when there is no parent. That ordering depends on the direction of the move. A move from A to B and a concurrent move from B to A each hold one lock and wait for the other, which is a classic lock-ordering deadlock. I fix it by locking in a global order, ascending project ID, so every thread asks for the two locks in the same sequence whatever the direction. I keep the two nested locks and the 0 key for a missing parent, and just pick Math.Min first and Math.Max second.

When old and new IDs are equal, the same lock is taken twice. Monitor locks are reentrant, so this should be fine, provided GetCreditHourLock returns the same object for the same key, which I probably need to confirm. The no-parent 0 simply sorts first. A test should run many opposing moves between two projects on parallel threads and assert that they all complete within a timeout.